Ui.Make and Ui.Prefab always fill every field, so callers cannot set any fields first. As a result the prefab builders keep private helpers that repeat the same create-set-fill-make-prefab steps. Make and Prefab should accept initial field values, so those copies can go.

Right now Ui.Make creates the object, adds the component and runs Fill on it. Prefab calls Make and then Engine.MakePrefab. No caller can put its own values into fields before Fill runs. So the builder code has its own Pf and Child helpers. They redo Add, Obj, a set callback and Fill by hand, and Pf also calls MakePrefab. I give Make and Prefab an optional Action<T> set and invoke it before Fill. That way, fields the caller sets are presumably left alone by Fill. Extending these two methods is better than moving Child into Ui, because Make already does the same work.

The new parameter sits before active. Any positional call like Make<T>(name, parent, false) would now bind false to set and fail to compile, so call sites need a look. The informer call passes null for set. Child callers and Template switch to Ui.Make, and Pf becomes Ui.Prefab plus the runtime nulling. A test should check that values given by set survive Fill, and that a null set behaves as before.